In the [7224] CD wizard, 儲存並執行 always saves first and then runs the row. When that save throws, for example after the end time is changed to an impossible hour like 25, the error only goes to the trace log. The user sees nothing, and the row can still start running with whatever was saved before. A failed save should show the user a 儲存失敗 message with the reason, and 儲存並執行 should then stop so the row does not run. People need to know their edits were not kept before any order goes out.

Today `btnSave_Click` wraps its work in a try/catch. The catch only calls `Logger.TraceLog` with "[CD單][儲存錯誤]" and the exception text, and the comment there says the user sees no message. `btnExec_Click` calls `btnSave_Click(sender, e)` first, so the row reflects current input. It then goes straight on to the start-by-time check against `Info.EndTime` plus one second of grace, and after that the lot checks. Nothing between the save and those checks asks whether the save worked.

That is the cause. A save that throws leaves `Info` as the last good save left it. `Info.isOK` probably stays true from that earlier save, and exec carries on with stale data. The user typed 25 in the hour box, got no feedback, and the row starts with the old times. The silent catch and the unconditional continue in exec are two sides of one gap.

I want to tell the user in the catch and mark the save as failed there. In the catch I clear `Info.isOK` and call `lib.ShowErrorBox("儲存失敗 " + ex.Message)`, keeping the trace log line. `btnExec_Click` returns right after `btnSave_Click` when `Info.isOK` is false. I considered making save return a result or rethrowing to exec, but `btnSave_Click` is a void event handler that the 儲存 button also uses, and rethrowing would put the exception on the plain save path. `Info.isOK` already exists as the record of whether the data is acceptable, so reusing it keeps the signature unchanged and needs only a small guard in exec. The return goes before the time check on purpose: a failed save must not fall into the time or lot messages, which would mislead the user about why nothing ran.

On edge cases, the failing save has to come after a successful one, because that is where stale `isOK` does harm. A wizard that never saved successfully is less interesting. I should check that a successful save still sets `isOK` back to true, probably in `GetData` or the code around it, so one failure does not block later valid runs. `lib.ShowErrorBox` probably marshals onto the main window, so anything that triggers this path needs `Global.frmMain` to have a live handle.

I don't expect other production files to need changes. The callers of `btnSave_Click` besides exec should still get a look, to confirm that none of them rely on `isOK` staying true after an exception.

The test should work through a real manual-order window. It sets up the host `BRIVATIX72052`, wires its `miniTradePlus1`, gives `host.Packet` a symbol and a quote, and builds a `CDWizard3` inside a shown form so its Load creates the row. It sets the account, two lots and a range from 00:00:00 to 23:59:59, and `GetData()` must succeed. It then changes the end hour to 25 and invokes `btnExec_Click`. The test should check two things: the wizard's `dr` has `Doing` false, and the message list in `Global.BrivatixMsg` contains 儲存失敗. To avoid leaking state into other tests, the setup swaps in a fresh `YMFMSG` and a `MainFrm` with a created handle. Cleanup stops the list timer, disposes the message object, and restores both globals.